The Screen1 test only checks that the slingshot projectile shatters the single brick it hits and then comes back. It says nothing about the targets on the screen, so a shot that breaks a target is never covered. It also pins the exact number of shattered bricks, which is brittle for any shot that can topple several. I want the test to aim a shot that breaks a target, accept however many bricks it shatters as long as the pieces match, and still require the projectile to return.

Today the script presses at (70, 500) and drags left along y = 500 to (10, 500). It checks that the pig body sits under the pointer there, then releases and watches until the pig is static again near (-330, 200). At that point it expects exactly 3 bricks and 20 pieces, meaning one brick became 20 pieces. The "birds" list, which holds the targets, is never read, so breaking a target goes unchecked.

I'll change the drag to go down and left, through (50, 510) to (30, 520), so the launch angle sends the shot into a target. The under-pointer check moves to (30, 520). Once the pig touches a target, how many bricks fall probably depends on the physics, so an exact count is too strict. Instead I keep the invariant that ties the two lists together: bricks stays between 1 and 3, and pieces equals 20 × (4 − bricks). That implies four bricks at the start and 20 pieces for each one shattered. At least one brick must still break, and at least one must remain. I also require the birds list to end with 2 entries. I assume that means one target broke, but the starting count still needs a look. The test name changes to match.

This is only steady if every run steps the same way. So the runner now builds a fresh Screen01 for each test, and it calls ResetElapsedTime after each script call, which keeps one 1/60 s update per tick. The test has to pin down that the projectile sits under the pointer before release, that bricks and pieces stay consistent, that the target count is 2, and that the projectile comes back.